The shop tests assume the item mall opens with the healing potion (金创药) at 500 gold, sold as a stack of five of item 4010. The shop data they run against is changing: the first row will be the sword (剑), item 4001, priced at 1500 gold and sold as a single unit. The tests need to follow that. They should keep checking what the buy flow does, which is the label, the price, the confirmation popup, the deducted cash and the added stock. Otherwise they fail for reasons unrelated to shop behaviour.

Today the offline buy test opens the mall with btnShangCheng. It asserts the potion label and a "500" price with the currency word from TextResLang attribute text 8. It then buys row 0, confirms popup 54, and expects cash to end at 1500 and item 4010 to grow by 5. The tutorial-purchase test buys from the item tab and expects 3500 left. The online test expects 1500 after a buy and again after the server rejects a follow-up with popup 61. The expectations for all three come from a 500-gold row 0, so moving the first row to the 1500-gold sword shifts each one.

I will keep the starting balances implied by the old numbers: 2000 in the plain and online tests and 4000 in the tutorial test. Subtracting 1500 instead of 500 gives 500, 500 and 2500. The label check becomes 剑 with "1500" plus the same currency text. The stock check moves to Qty(4001) and grows by one, because the sword is not sold in stacks. I am tempted to keep 4010 and search for its row, but that would stop testing what row 0 is. The point is to pin down the actual first listing.

The online test's logic does not change. The client still believes in coins the server lacks, and the balance must stay unchanged after popup 61, now at 500. The same data update probably also adds a fourth starting character with id 1032, so the sign-in, data and camp tests will need their counts and archer setup revised. I also still need to check that other tests relying on Qty(4010) are not affected.